In the modeling tool's task editor, the device name and batch size fields are locked for the wrong tasks. Inspection tasks and InferenceResult-category tasks should be editable. Script tasks and RuleBase-category tasks should be locked instead, so users can configure the tasks that actually need it.

Right now the device-name getter returns false, meaning the field is fixed, when Entity.TaskType is TaskType.Inspection or when its GetCategory() is TaskCategory.InferenceResult. The batch-size getter is false only for the InferenceResult category. Those are the wrong targets. The tasks whose device and batch size really come from elsewhere are Script tasks and anything in the RuleBase category. So I keep the same shape, a type check plus a category check for the device name and a category check alone for batch size, and swap in TaskType.Script and TaskCategory.RuleBase. I am not adding a lookup table or a new per-type flag. The rule stays as small as it was.

After this, Inspection and InferenceResult tasks get both fields unlocked. Script tasks always have a fixed device name. Their batch size depends only on which category Script maps to, which I should confirm in GetCategory. Tests should cover an Inspection task, an InferenceResult task, a Script task and a RuleBase task against both getters.